Two sensor problems need fixing. The phone compass reports headings either side of north, for example 350 and 10, that average to roughly south rather than north. And leaving a project that had a touch counter, or closing the status tray, leaves their handlers registered on the brain manager, which outlives both. Compass readings should stay near north in that case. Opening another project or removing the tray should leave no stale handlers behind. The controls tests should check both. The driver test that avoided the slide should drive it too and show that it cannot be grabbed.

In BrainManager the compass heading for each interval is an arithmetic mean of the stored readings. The values sit on a circle, so a plain mean breaks at the wrap. A device wobbling between 350 and 10 degrees averages to 180, the opposite direction. The fix belongs in BrainManager: sum the cosine and sine of each reading, take atan2 of the sums, and move negative results into 0–360 before the existing clamp. Another option is to shift readings near the seam, but that only fixes one spot. The vector mean is right anywhere on the circle.

The handler leaks have one root cause. BrainManager lives longer than the screens and map components that subscribe to its events. PhysicalSensorTouchCounter adds HandleRunningChange in SetupForMap and never removes it. A repeated setup stacks duplicates, and a destroyed counter stays referenced. So the counter should unsubscribe before it subscribes, and again in OnDestroy, guarded on the instance still existing. StatusTray subscribes five handlers in Start and needs a matching OnDestroy. In the ControlsTests file, the drivers test can then end by opening a different project and asserting that OnRunningChange is null. That shows the panels went away and took the counter's handler with them. A startup test should do the same for the tray's handlers after destroying it.

For the compass, the test should alternate Input.compass.magneticHeading between 350 and 10 on each frame. It should do this for long enough that at least one averaging interval finishes, which is what the 400 ms stopwatch loop is for. Then it reads channel 2 from the control map. The assertion should accept anything at or below 10 or at or above 350. The wanted behaviour is "near north", not an exact value, because the last interval may hold an uneven number of each reading. Lower-level rounding can still land exactly on 0 or 360, and the clamp keeps both legal.

DriveAll currently takes a flag so one test can skip the slide. That hid what the test is really about. In that scenario the slide knob's collider is disabled. The test should assert this directly and then call DriveAll normally. The drag then shows that a disabled knob does not move the channel. With no caller passing the flag any more, it and its branch go, and the doc comment says the slide is always dragged.

I also need to check the other paths that raise OnRunningChange in BrainManager. I want to be sure the counter still resets once per real state change, and that removing any duplicate raise doesn't drop a reset the tests rely on. The final check stays the same: FrameLoop.Errors must be empty after each scenario, especially after the project switch, where a leaked handler on a destroyed component would surface.